This back-office view model still imports many namespaces it does not use, some of which are probably being moved or dropped as the back office is reorganised. The file should compile against the reorganised projects and list only the namespaces it actually needs.

Today the file imports, among others, Bralebex.Application, the back office's UI Bus, QR, Services and ProductionRunExecution namespaces, Client.ViewModels.Abstract, UI.Abstract, UI.ViewModels.Abstract, GS1.BarcodePayloads, ImportExport.Abstract and QR.Models. The new back-office code around it pulls services from Bralebex.Backoffice.Services and resolves dependencies through ServiceLocator, so some of these old namespaces are probably going away. Any that vanish would break this file's build even if nothing in it uses them. I will keep the System imports, CommunityToolkit.Mvvm.ComponentModel, Bralebex.Backoffice.UI, Core.Entities, Core.Enums, Events and Reporting, and drop the rest. I prefer that to keeping stub namespaces alive just to satisfy stale imports.

The risk is a removed import that quietly supplied an extension method or a base type. Before deleting each one I need to confirm nothing in the class depends on it. The real check is that the project builds with no unresolved or ambiguous names. I also expect other view models in the same folder to need the same cleanup.